After a run that sets a new record, the summary screen shows the "best" marker. If the player opens the share page and then closes it, that marker should still be there when the summary comes back. After a level gate is passed, the run should resume only once the new level has finished loading. Both behaviours should be covered by tests so they cannot quietly regress.

The record-run test currently checks several things: the best distance and best gold on User.main.info, the score label, the summary count and that the game is back in GameState.Menu. It never checks view.bestObj. The share part presses ShareToQQZone, checks the Android call, and stops there, so returning to the summary is never exercised. I'll assert that bestObj is active right away. Then I'll press Close on the share page, wait until UINavigation.main.m_current is "Summary", and assert that the shown SummeryView still has bestObj active. The summary is probably rebuilt or re-shown on return, so the flag could be lost. If the test fails, the view code will need a look.

In the level-gate test, we only wait for LevelMngr.main.currentLevel to be Level01 before checking levelData, RunningView and GameState.Run. That doesn't prove the change finished after the load. Waiting with Until on the log is the least invasive check: the last "OnLoaded():" must come before the last "OnChangeLevelEnd". One edge case is that LastIndexOf returns -1 when a marker is missing. A missing "OnLoaded():" would therefore pass, so I should confirm that the load always writes that line. If ordering fails, the level-change code probably has to wait for the load callback before it ends.